The revive panel's countdown misbehaves around app pause and resume. After the timeout on resume ends the game, the countdown still starts again. It also starts on resume even if it was not running before the pause. Once it reaches zero it keeps firing. Resume should restore the countdown only if it was running before, and the game-over path should run exactly once.

The pause handler in UIRelivePanel cancels "countDown" on pause. On resume it checks the background timeout, and if that has passed it calls getFinalScore, pops the UI and calls GameConfigs.GameOver. Then it falls through and calls InvokeRepeating("countDown", 0, 0.1f) regardless of outcome. So a game that has already ended gets a live countdown ticking on a popped panel. Resume also starts the countdown even when it wasn't running before the pause, for example after it already finished. Separately, countDown never cancels itself when m_nCountDownTime reaches zero. It keeps repeating and probably re-sends the SCORE event and the game-over flow every 0.1s.

My fix: return right after the game-over branch on resume. On pause, record IsInvoking("countDown") in a new m_bCountDownRunning field before cancelling, and restart only if it was true. I prefer this to a flag maintained at every start and stop site, because IsInvoking reads the real state. In countDown, cancel the invoke first when the time hits zero. Other places that start the countdown probably need no change. Tests should cover: resume after the timeout ends the game without restarting the timer; pausing an idle panel does not start the timer on resume; reaching zero reports the score only once.